Inside the filter editor, the interface the control implements for its condition panels and the panel class that holds a condition have short, unclear names. Their meaning can't be read from them, so anyone working on the editor has to trace the code to see what each one is for. These two types should get names that describe their roles: the editor's callback contract and the container for a condition. Nothing the user sees should change. Add/remove callbacks, auto-apply, change events and minimum-size handling must all work exactly as they do now.

Right now FilterEditor derives from UIPager and implements JNSF and ISupportVisualStyles. It implements every JNSF member explicitly: RowHeight, VisualStyleManager, BuiltInTextList, FilterEditor, FilterCondition, OnChildConditionAdded, OnChildConditionRemoved, OnConditionChanged and InvalidateConditions. The root panel is stored in _pnl, typed as JNSI. It is built with new JNSI(this, _filterCondition, 0), given a MinSizeChanged handler, and later cast back from the event sender in _pnl_MinSizeChanged. From how they are used, JNSF is the contract a condition panel uses to reach its owning editor, and JNSI is the panel that holds one condition. The names say none of that, and that is the whole problem. The behaviour is fine; the code is just hard to read.

The plan is a plain rename: JNSF becomes IFilterEditor and JNSI becomes ConditionContainer. The code hints at gentler options, such as a using alias, or a new type deriving from the old one so both names live side by side. I'm rejecting both. An alias works for one file only and leaves the opaque name as the real one everywhere else. A second type would mean two names for one concept, which is worse than what we have. A full rename across the project is mechanical and leaves no leftover.

In this file the rename touches more than the type declarations. Every explicit implementation carries the interface name, so each JNSF.Member prefix has to change. In OnChildConditionRemoved there is a cast, ((JNSF)this).OnConditionChanged(), which must become the new interface. I'll also rename that method's parameter from fContainer to container to match the new type. The comparison _pnl == container is still a reference check: removing the root container sets FilterCondition to null, and OnConditionChanged is raised either way. Two comments mention the old names. One is on the FilterCondition setter and says the filter is applied through the interface callbacks. The other is on _pnl_MinSizeChanged and says a sender that isn't the container resets the size to 0x0. Both need updating, or the docs will point at names that no longer exist.

Other files must change along with this one. The interface declaration and the container class themselves have to be renamed. Probably the container class, and anything else that calls back into the editor, refers to JNSF in parameters and fields. All of that still needs a look. I also need to check how visible the interface is. FilterEditor is public and implements it, so if the interface is public, this rename breaks external code that names it. That needs a deliberate decision rather than a surprise. I should also confirm that no designer-serialized code or resource refers to either type by name.

The rename should not change behaviour, and a few details make that easy to check. The FilterCondition setter still compares by reference only, so assigning the same instance doesn't rebuild the layout. The minimum-size handler still adds 16 on each axis: an inner minimum of 300x60 gives 316x76. OnConditionChanged still applies the filter before raising FilterConditionChanged, so under AutoApply the handlers see the table already filtered. InvalidateConditions still calls ApplyFilter when _autoApply is set.

The tests should pin down those behaviours against the renamed types. Removing the root container should clear FilterCondition and raise FilterConditionChanged once. A container whose minimum size changes should yield the editor minimum plus 16 on each axis. Reassigning the same condition instance should not recreate the root container. With AutoApply on, the filter should already be applied when the change event fires. Apart from that, a clean build is the main check that no reference to either old name is left anywhere.